The main score display is only checked while the value grows. When the score drops to a shorter number, such as after a new game resets it, the display should show exactly the new value, with no digits left over from the old one.

The score test drives the Score, Score2 and DogsScore entities across frames and records what each one shows. Score goes from 7 to 1234567, so it only ever grows. Score2 already drops from 12345 to 40, but nothing covers the main Score shrinking. That is the case most likely to break, because a display sized or cached for the longest value it has shown can keep stale trailing digits. Whether Score actually does this, or whether it shares Score2's update path, still needs a look.

I'll add one more step to the existing sequence instead of writing a new test. After the 1234567 frame, it sets Global.score to 42, advances one frame and records what Score shows. The expected list then ends with "42". That pins the drop from seven digits to two on a live entity, not just on a fresh one. If Score fails this, its text refresh has to be fixed so it is rebuilt from the current value each time.